The code that stamps the "$Pack: ... $" and "$Rev: ... $" markers into a file, and the code that prints the version, has picked up clutter. There are throwaway aliases for values already held in other variables, an oddly named suffix variable, a stray blank line, a leftover "Edit-version" comment, a French comment among English ones, and a format call that does nothing. I want this tidied so the code is easier to read and maintain. Nothing visible should change: the file stamping, the free-format (-f) output and the version-only output must stay exactly as they are.

In the stamping routine, `lbl` is only `rev.ToString()` and is used once, in the "$Rev: " string. `xsfx` holds "-" plus the suffix, or null when there is no suffix, and is used only in the "$Pack: " string. A null in string concatenation adds nothing, so a missing suffix gives "$Pack: 1.2.3 $". I rename `xsfx` to `sfx` and concatenate `rev` directly. Concatenation calls ToString on `rev` anyway, so the stamped text should stay the same, though I should check `rev`'s type to be sure. Both regexes and their replacements stay as they are. I also drop the extra blank line and the "Edit-version" comment, which only repeats what the `editVersion` flag already says.

In the printing path, the free-format branch copies `suffix` into a local `lbl` and then reads only that copy. I use `suffix` directly in both places. The bracket rule stays the same: "$1" keeps the inner text when there is a label, and an empty string removes the part when there is not. The argument order passed to string.Format also stays the same, so the positions described in the -f help still match. I translate "Format libre." to "Free format." The version-only branch wraps `ver` in `string.Format("{0}", ...)`, which gives back the same string, so I pass `ver` straight to Prompt.WriteLine.

This is a pure refactor, so tests only need to pin down that output does not change. They should cover the stamped $Pack with and without a suffix and the $Rev value. They should also cover an -f format with a bracketed part, with and without a label, and the version-only output.